Three problems show up on the TC12 tax credit screen. The fourth-year wage credit is computed at the wrong rate, so the total credit is overstated; it should use 10%. When the calculation throws, the exception is logged but the screen is never told that an error happened. Opening the FAQ help also builds an extra help form that is never shown or disposed.

Right now the calculation rounds the third-year portions at 15% and 10% and sums them. The fourth-year wage from txtTC12Wages4thyear is then multiplied by 0.20. That result is added into strTotcdt along with cdt1styear, strcdt2ndyear and strcdt3rdyear. The 20% factor is wrong: the fourth year should be 10%, so I'll change the multiplier to 0.10. I'll leave the variable name str20perWage_4thyear alone even though it now misdescribes the rate. Renaming it risks touching other uses, and the value is what matters. A test should put in a known fourth-year wage and check that the total includes 10% of it, rounded with MidpointRounding.AwayFromZero, for example checking a .5 case.

The catch block only calls JALVOTIXStoreException, so the caller can't tell that the computation failed. I'll set blnErrFlag = true there. I still need to check how blnErrFlag is read later, so a failed computation isn't shown as a normal result. In the help handler, objHelp is built with getAllFAQInfo() but never used. The dialog actually shown is objFAQInfo, built from dtFileName. Deleting the unused construction stops an undisposed form from leaking and probably avoids a needless FAQ lookup. Nothing else should need changing.